Two gameplay bugs need fixing. An electrified fence is supposed to kill any enemy that reaches it, but an armored soldier that has not yet been hit survives because its armor swallows the fence's kill. Separately, a tip that arrives while another tip's dialog is still on screen replaces it, so the player never reads the first one. Both tips should be shown, one after the other.

In SoldierEnemy, the damage path returns early for an ARMORED enemy while hitCounter is still 0. That check takes no account of the amount of damage, so the fence's instant kill, which probably arrives as int.MaxValue, counts as the one absorbed hit. I will let damage of int.MaxValue pass the armor check and leave ordinary first hits absorbed as before. This is better than resetting or special-casing hitCounter in the fence code, because the armor rule stays in one place. The dialog problem is in DialogBox.Show. It queues a message only while the show or hide tween is playing. Once the box has finished animating in and is just sitting on screen, a new message overwrites textMessage. Adding an IsOnScreen() check to that condition sends the new message down the same queue path.

The tests need to cover both fixes. For the fence, one test waits for an armored soldier to appear in a battle, turns the fence on through HomeController.EnableElectricFence, and asserts that the soldier is dead once it starts battling. The loop has a time bound so the test cannot hang. For the dialog, the existing dialog test grows: a tip shown half a second after the first must not replace it, must show up after the first Hide click, and a tip that comes later still has to work.